Three problems with how this tax declaration sheet binds and checks. The filer and agent options are cleared whenever the agent name is blank, even when an agent tax code is present; the agent tax code alone should decide this. Amount cells are formatted for the currency code that was on the sheet before the period's code is written, so they show the wrong format after the currency changes. And when the E_34 check fails, its cells turn pink but the overall warning result is not raised, so the problem can go unreported.

In the bind step the code clears the ct20 "đơn vị" and "đại lý" option cells when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. That ties the options to the agent name too. The agent tax code is what identifies an agent, so a filer with a code but no recorded name loses the agent option. I test only mstDLyThue and update the comment to match. The other branch, where a declaration not read from a data file starts with the agent option checked, stays as it is.

For formatting, the code reads the old text of the CellId_MaLoaiTien cell into oldDonVi and passes that to GeneralFunctions.changFormatCell before it writes PeriodInfo.DonViTinhMa into the cell. The comment claims this is on purpose, but it means the AV_82 … AV_117 cells in lstCellId are formatted for the currency being replaced. I could move the format call after the cell is written and keep reading the cell, but passing PeriodInfo.DonViTinhMa directly is simpler and reads the value that is about to be written anyway. A first bind, where the cell may be empty, also gets a real code this way. How changFormatCell treats each code is something I still need to check.

In the validation, the E_34 branch gets its message and sets the misaren and psc nodes pink, but it never assigns warning. I set warning = 2 there. I still need to confirm that 2 is the value the sibling branches use for this severity, and how callers read it. Tests should cover four cases: a blank agent name with an agent code keeps the options; a changed currency formats the listed cells for the new code; a blank currency cell on first bind still formats correctly; and an E_34 failure makes the check return the raised warning.